The skill view checks system unlocks and fetches config data using bare numbers: 102 and 169 for the skill rank-up and "Aoyi" special-rank systems, and 45 and 137 for the character-skill and replace-skill config tables. Readers can't tell what these numbers mean, and if an id is ever renumbered the view silently breaks. I want every one of these lookups to refer to the named system ids and config types the project already defines, with exactly the same runtime behaviour. Nothing visible to players should change.

In the skill view, one numeric literal carries several meanings. 102 is passed to isSysOpen and to ConfigDataManagerCenter.getOpenStrWithoutSystemName for the rank-up button. It is also the default value of sys and sysId when a slot is picked or a "judgeSys_rankup" parameter is handled. And the "backDetails" handler compares a parsed id against it to decide whether to close through a simulated click. 169 plays the same role for the special-rank path and is chosen whenever a CharSkillConfigData has getType() == 2. Separately, getData(45, slotId) loads char-skill config, through both getInstance() and CDMC.instance, and getData(137, realSkillID) loads replace-skill config for slot icons.

The problem is only readability and coupling. Nothing in the view explains why 102 and 169 belong together or what 45 means. A reader has to know the table layout to follow the rank-up versus Aoyi branching. If someone edits one occurrence and misses another, the button visibility, the lock tip and the back-navigation comparison drift apart without any error.

My plan is to swap each literal for the matching enum member, cast to int. The system ids come from com.bridano.v2.enm.kSysID as enmSystemID_SkillRankUp and enmSystemID_Aoyi. The table ids come from ConfigDataType as CHAR_SKILL and REPLACE_SKILL. I'm choosing these existing enums over private consts in the view so that the view shares one definition with the rest of the project. The signatures of isSysOpen, getData and getOpenStrWithoutSystemName take int, so an explicit cast at each call site is the least intrusive option. Changing those APIs would spread well beyond this view.

Before relying on the substitution, I need to confirm the enum values: enmSystemID_SkillRankUp must be 102, enmSystemID_Aoyi 169, CHAR_SKILL 45 and REPLACE_SKILL 137. If any of them differ, this turns into a behaviour change. The "backDetails" path deserves particular care. The integer it parses is produced elsewhere, probably when the rank-up flow appends its sysId to the parameter string, so the comparison only keeps working if both sides resolve to the same number. The fully qualified kSysID name is long. I'll keep it qualified rather than add a using directive, because a new using could collide with other names in this file, and I haven't checked whether one already exists. The getType() == 2 checks and the tween queue numbers 5 and 7 are a different kind of constant, and I'm leaving them as they are for this change. I also still need to grep the file for any remaining 45, 102, 137 or 169 used in these roles.

No other files need to change, since both enums already exist. The control flow stays the same: the same branches, the same early returns after showPromptGuideBox, and the same show/hide on m_btnRank and m_btnSpecialRank.

For verification, a quick test or assertion should pin the four enum values to 102, 169, 45 and 137, so that renumbering fails loudly. A behavioural check should open the skill view with rank-up locked and then unlocked, and confirm that m_btnRank is shown only while the system is locked and that clicking it shows the lock tip. It should do the same for the special rank with a type-2 skill, make sure a "backDetails" parameter carrying the rank-up id still closes the details, and check that slot icons still resolve from the replace-skill table.